The results view code does not compile. The enum members that the ATG and daily-graph presenters compare against have been renamed, so the old comparisons no longer resolve. Some names in Gardavik.Elements.Operations are also ambiguous with types in other imported namespaces. The build needs to succeed again, and the hours-outside-class table and ATG chart must still filter by period and temperature type as before.

This presenter calls CalculateNumberOfHoursOutsideClass with two flags. One is View.PeriodType == AtgPeriodType.Annual, and the other is View.TemperatureType == AtgTemperatureType.Operative. Neither member exists any more. The ATG chart presenter uses the same enums with still other stale names (Operational, WholeYear), and the current members are TotalCalculatedPeriod and ComfortTemperature. The meanings line up. The chart code pairs ComfortTemperature with hourlyRoomResult.ComfortTemperature and the TiComfort column. It also treats the whole-period case as "use every hour, not only HourIsCounted". So I map the annual flag to TotalCalculatedPeriod and the operative flag to ComfortTemperature, and the booleans keep their current meaning. The daily-graph presenter has the same kind of breakage, with Room and RoomComparison now RoomStandard and RoomCompare.

The second cause is name ambiguity. Types such as VariantChange, ProjectChange and the changed-event classes collide across imported namespaces. I want to keep the namespace imports rather than fully qualify every use, so I add explicit using aliases pointing at Gardavik.Elements.Operations. The DomainModel.Interfaces import here is probably no longer needed, and I drop it. A test should pin down that Total and Comfort selections give the same hour counts as before the rename.